Scanning an animal's tag on a worklist gives the wrong feedback in some cases. An animal whose status is ChangeStatus.None is still waiting to be worked, and the comment in the scan handler says so, but it plays the "done" sound instead of the "needed" sound. The scan path also still uses member names that are changing across the app: the cow lookup, identification types, list types and the cow's id. It needs to follow those names. The screen also needs a way to be told when a scanned animal is not in the list.

In the scan handler, once the scanned animal is found in the worklist pen, it is marked selected and made both ScannedAnimal and SelectedAnimal, and then a sound plays. The comment above the sound choice says a missing status and ChangeStatus.None both count as still needed. The code only checks `!ScannedAnimal.Status.HasValue`. So an animal whose status is None drops into the else branch. There, `Status.HasValue` is true, so it plays `PlayDoneCowSound`. The operator hears "done" for an animal nobody has touched. That is the real behavioural bug here.

I want the code to do what the comment says. The needed branch should accept no status or `ChangeStatus.None`. The done branch should need a status that is present and is not None. Both keep the existing `!SelectedAnimal.IsHospitalListAnimal` guard, so hospital animals still play neither sound. I could have changed only the first condition and let the else branch take everything left over. I spell out the exclusion of None in the inner check as well, so each branch reads on its own and no None status can reach the done sound. I leave the outer `isCowInWL || PenCorrection == MoveNone` gate alone.

The rest of this file is following renames made elsewhere in the worklist code. The cow lookup by electronic id is now `GetCowByEid` instead of `GetCowItem`. `IdentificationType.Scan` becomes `ElectronicID`, both for the animal being added from the care package and for the scanned animal. The vet list check compares against `WorklistType.VetExam` instead of `Veterinary`. The match between a pen animal and the looked-up cow now compares `a.Index.DairyCowId` with `cow.Id`. I need to confirm that `Id` on the returned cow really is the dairy cow id. If it is not, `selAnimal` comes back null, and the comment there says that path selects nothing and plays no sound, which would fail silently. The other pieces of this partial class use slightly different enum names, `IdentificationType.Electronic` and `WorklistType.Healthlist`. These files share one enum, so I have to check which names actually exist once everything compiles together.

In the branch where the cow is not found, I stop setting `DairyCowId = dairyCowId` before `GetCowFromCarePkg`. A few lines earlier `DairyCowId` is set to null and the selection is cleared, so what the care-package lookup now resolves from needs a careful look. I reword the comment there to state how the lookup reads `DairyCowId` at that point, so the next reader does not assume it gets the scanned cow's id.

I also declare a public `ScannedAnimalNotFound` handler in a new events region, so the view can react when a scan does not match any animal in the list. It sits in this file, apart from the other screen events the new partial file declares. Whatever raises it and subscribes to it lives in files that still need a look.

Tests should pin down the sound choice. A scanned animal with a null status and one with `ChangeStatus.None` both trigger `PlayNeededCowSound`. An animal with any other status plays the done sound. A hospital-list animal plays neither. Another test should scan a cow that exists in a pen and assert that it becomes `SelectedAnimal` with `IdentificationType.ElectronicID`. That proves the `cow.Id` match works. A vet-exam list should set `IsVetListAnimal` on the selected animal.